In TransformObject, each step that moves ObjectTransform toward ThisBazaPosition on X or Z is written the long way. The code computes the new coordinate into a throwaway float with a one-letter or two-letter name (a, c, e, and so on up to ae), copies the position into a Vector3, assigns the float to it, and writes the position back. The same pattern appears in many branches, which makes the movement logic hard to read and easy to get wrong. I want each step written compactly as a plain increment or decrement by Speed. Movement behaviour must stay exactly the same.

Right now every movement step in TransformObject has four statements. It reads ObjectTransform.transform.position.x or .z, adds or subtracts Speed, and stores the result in a local float. Then it copies position into a Vector3 local, assigns that float to the component, and writes the Vector3 back. Because position is a struct-valued property, the copy, modify and write-back cycle can't be skipped. The extra float, though, holds nothing the Vector3 copy doesn't already have. The branches handle every combination of the object sitting above or below the target on each axis, so the pattern is repeated sixteen times, once per named float from a through ae.

The fix is to drop the intermediate float and apply the operation directly to the copied component, using -= Speed or += Speed. That is equivalent. The float was computed from transform.position just before the Vector3 copy was read from that same property, with nothing in between. So x - Speed stored and then assigned gives the same result as taking the copy's x and subtracting Speed. The order of the write-backs stays the same. Where X moves and then Z moves inside one branch, the Z step still reads position after the X write, just as the old float for Z did. That ordering matters, so I keep the two separate Vector3 locals rather than merging them into one read-modify-write for both axes.

I considered bigger rewrites the code seems to invite. One is Vector3.MoveTowards. Another is collapsing the diagonal and single-axis branches into per-axis checks with a sign. I'm not doing either. MoveTowards normalises the step along the diagonal and would change how far the object travels each step. Restructuring the branches risks subtle changes at the boundaries, where comparisons use <= on one path and >= on another. This change is meant to be purely about readability, so the conditions, including the negated forms like !(position.x <= ThisBazaPosition.x), stay untouched. The Vector3 local names (b, d, f, h and so on) also stay, so the change stays small and easy to check. Renaming them is a separate decision.

There are no new edge cases, because the arithmetic is the same. The existing overshoot behaviour stays. A step can move past ThisBazaPosition by up to Speed before the next comparison flips. The else branches that take over once an axis is reached stay as they are. I should watch the sign in each branch: it has to match the removed float's + or - exactly. The branch where z is below the target adds Speed, and the one where it is above subtracts Speed. Swapping one sign would silently send the object away from the base.

The same verbose pattern sits in several sibling scripts, and I'll clean them together for consistency. BotTrigger chases Player and returns to StartPositionX/StartPositionZ. FonBar and BlurEffects fade a colour alpha by fixed amounts. LightMenu moves a light by 0.17. PortFinish darkens particle colour channels and fades BlackFon. In PortFinish the floats just copy FinishStart's coordinates rather than offsetting them, so there the assignment simply takes the FinishStart value directly. Each of these follows the same rule: drop the float, keep the struct copy and write-back.

To test this, I'd pin down that after one update from a known starting position, for each of the four quadrants relative to ThisBazaPosition, the object's X and Z change by exactly Speed in the expected direction. I'd also check that an axis already at or past the target does not move on that axis. Comparing positions step by step before and after the cleanup should show identical values, which is the property that matters here.